The sub-app list item's state machine and its delete flow are wired with bare numbers. Transition IDs and target states are written as 114 through 120, and the "package to delete" message is sent as 18090. Nobody reading the setup can tell which transition leads to the cloud, local, downloading, update, unzip, error or delete state. A typo in one number would quietly break a button's behaviour. The task is to express these wirings with the project's named identifiers so that the intent is readable and stays consistent with other controllers. Runtime behaviour must not change.

In SubAppMsgUI the FSM setup builds eight states: init, local, delete, cloud, down, update, zip and error. Each one gets its allowed moves through AddTransition, and every call passes two identical literals, such as 114, 114 or 117, 117. The first argument is the transition ID and the second is the state it leads to. The numbers happen to coincide, which makes the calls look redundant and hides which is which. The delete handler then builds a MsgTransction whose first message is a StringMessage with the bare ID 18090. Its next two messages already use the named casts (ushort)ResMsgID.Res_Stop_Task_Order and Res_Delect_App_Order, so the one literal sits oddly beside them.

The mapping I read out of the current wiring is this. 114 is cloud, 115 is local, 116 is download/downloading, 117 is update, 118 is decompress/zip, 119 is error and 120 is delete/del. I'll replace each pair with (ushort)SubAppUITranID.X for the transition and (ushort)SubAppUIState.Y for the state. This keeps the two roles visibly distinct even though the numbers are shared today. The state member for local is spelled loacl. The spelling is unclear, but that is the name the enum exposes, so I'll reference it as is rather than rename it here. The 18090 message becomes ToolMessageHelper.PKG_TO_DEL.

I could declare private constants inside this class. I could also add an AddTransition overload that takes the enums directly. Local constants would duplicate names that other files need too. SubAppDataController registers 18090 in its msgids and has to agree on PKG_TO_DEL, so a single shared name matters more than local convenience. An enum overload would touch the FSM base for a cosmetic gain. The explicit ushort cast already matches how ResMsgID, MessageTypeID and SubAppOriginType are used across the sibling controllers and panels, so I'll follow that pattern.

The real risk is a mismatch between an enum member's value and the literal it replaces. If SubAppUITranID.cloud is not 114, or SubAppUIState.del is not 120, a transition would point at the wrong state or at nothing. I need to confirm each member's value before trusting the swap. The same goes for ToolMessageHelper.PKG_TO_DEL and 18090: the data controller's listener and this sender must resolve to one ID. I also have to keep every state's transition set exactly as it is, including the ones that look asymmetric. Cloud only goes to downloading. Local and update can go to delete, but delete only goes back to cloud or local. Error can return to update, cloud, zip or downloading.

Beyond this file, the same cleanup is happening in the data controller, UpdatePanelUI, SubAppUI, SubAppResCtrl and SubAppPanelCtrl. Those cover message IDs, SubAppBean type values, origin tags and network-state checks. This file only needs the transition, state and delete-message names. Other remaining literals in this class, if any, still need a look, but they are outside this task.

A test should build the FSM and assert that each state's transition table holds the same transition-to-state pairs as before, compared numerically. That way any enum value drift is caught. It should also trigger the delete flow and check that the first queued message carries the same ID that SubAppDataController subscribes to for package deletion, followed by the stop-task and delete-app orders in that order.